The user sign-up and login calls still reach the cloud API over plain HTTP, as do the related user calls for search, profile, friends and storage. Every one of these requests should go to the API over HTTPS, the scheme the backend is meant to be reached on, so client traffic stays consistent.

Right now the sign-up and login methods each build `targetUrl` from a hard-coded string literal that starts with the http scheme. They pass that URL to `App.Api` together with the password, the network id and an `ApiClient.HandlerReceive` callback. The same pattern repeats in the search, profile and friends code. The storage class does it too: it starts from a bare base literal and appends a per-user path. The only thing that needs to change is the scheme in each literal. Paths, parameters and handlers stay as they are.

The storage code hints at a cleaner fix: put the base URL in one shared constant. I'm keeping this to a scheme swap in every literal so the scope stays small and easy to review. Centralising the base URL can come later. I still need to check that `ApiClient` handles https without extra setup. A test, or at least a project-wide search, should show that no http API literal remains and that every `App.Api` target begins with https.